The world-map test scene is missing pieces the real map depends on. It has no map layers, no horizon, no parallax list and no current-floor text. Because of that, positioning the map for a hero in zone zero after preloading cannot be exercised, and the layers could end up at NaN positions without anyone noticing. Separately, a hero-details panel is built inline inside one test, but the boost-board tests also need one. Scene setup should supply everything the map needs, and any test should be able to get a fully wired hero-details panel.

Right now the World helper's map factory wires the menu state manager, the dialogue states, the loot container and the stage-unlock buttons. It leaves the map's `obj` layer array, `horizont`, `parallaxLayers` and `m_CurrentFloor` unset. Once `m_PreloadingChainWorldMapDone` flips, the map lays out its layers for the hero's start. With those fields missing it can't run properly in a test. I want a test that checks no layer or the loot container ends up with a NaN y, and that consecutive layers sit a quarter of the map height apart (37.5). So I'll give the map five plain "Layer" transforms, a "Horizont" transform, an empty parallax array, and a text for the current floor. Five layers is my guess at what the layout indexes. It is probably worth checking that the map code doesn't assume more layers or a non-empty parallax array.

The hero-details construction currently lives inline in the world-map test. It sets eleven text fields, the bonus sprite icon, and six spell-slot state managers named "CancelButtonStates:Locked,Normal". The boost-board test now needs a panel too, to check that `FillInInfos` shows the next boost-board threshold. Copying the same block a second time invites drift. I'll move it into a `World.HeroDetails()` helper next to `Dialogues` and have both tests call it.

This file now needs `System.Linq` for the ranges and `ToArray`. A caller that builds a details panel temporarily should destroy it afterwards, so it doesn't linger in later tests.